On a stick that already has a backup identifier and at least one backup, the backup dialog rejects the user's own identifier. The user opens the dialog, enters the password and leaves the identifier box as it is, and the code is treated as already in use. Keeping one's own identifier should be accepted: the box should lock afterwards, and Kennung.xml should still hold the same code.

When the identifier is validated, Backup makes two passes over the entries in Kennung.xml. The first pass rejects any code that some entry already uses. Only after that does the second pass rename the entry whose Pfad is the current backup folder. The user's own entry always carries the current code, so an unchanged box trips the first pass and the user probably cannot get past it. I want the first pass to skip the entry whose Pfad is the current backup folder and to reject only codes held by other entries. I could instead just return early when the text equals the old code. Tying the check to the own entry keeps the existing two-pass structure, and its comment needs rewording to match. A code used by another folder's entry must still be rejected.

The test should build a stick whose Einstellungen.xml names BackupVerzeichnis k1, with one backup folder under k1 and a Kennung.xml mapping Jana2024 to k1. It should then check four things: the box shows Jana2024, it is enabled after tbPasswort_Validated, it is disabled after tbKennung_Validated, and after the main window closes Kennung.xml still contains that code.